On devices whose system locale uses a comma as the decimal separator, incoming drift angle and wind correction angle values such as "12.5" are misread or make parsing throw. The displayer should read these values the same way whatever the device's regional settings are.

In DriftAngleDisplayer, the handler splits the incoming message and reads strings[0] and strings[1] with double.Parse. It does not pass a format provider, so the current thread culture is used. The sender probably always writes a dot as the decimal separator. Under a German or French culture, "12.5" then either throws a FormatException or is read as a very different number, depending on the group-separator rules. I will pass CultureInfo.InvariantCulture to both calls. I am not choosing to set the thread culture globally at startup, because that would change how every piece of UI text is formatted. The wire format is fixed, so it belongs at the parse site.

sizeOfHeadLocation goes through int.Parse. Plain integers are not affected by the decimal separator, so I leave it alone. The float values in the head-location part still need a look. The same problem exists in the airplane controller, the gauge handlers, the colour parsing, the XML panel layout and the settings parsing, so those change in the same way. A test should run under a comma-decimal culture such as de-DE, feed "12.5" and check that the value is 12.5. It should also feed "-3.25" for the WCA.